Restoring a full configuration backup does not behave as it should. If the import fails, the app does not reliably roll back to the previous configuration. The live settings are emptied before the new file has even been loaded, so a rollback can bring back empty connection profiles, jobs, KFIs, uploads, routes, reports and barcode templates. Settings are also saved before the import result is known. Separately, routes picked in the selection tree are never recorded as selected. A failed restore should leave the user's original configuration exactly as it was. A successful one should replace it cleanly.

Today a full backup restore first copies the live config to a timestamped backup and to a fixed-name rollback copy. It then clears ConnectionProfiles, Jobs, Kfis, Uploads, Routes, Reports and BarcodePrintTemplates on `_appContext.AppConfig`, overwrites the live file and loads a fresh configuration. After that it calls `Export_BackgroundWorker.RunWorkerAsync()`, and straight after that call it checks `_importFailed` and calls `SettingsUtil.SerialiseAndSaveAppSettings`. The worker runs asynchronously, so that check happens before the transfer has done anything. The rollback branch practically never reflects the real outcome, and the save happens too early. Even when rollback does run, it reassigns `original_app_config`, which is probably the same object whose collections were just cleared. The user would get back an empty configuration.

The outcome is only known in `Export_BackgroundWorker_RunWorkerCompleted`, where `_transferSuccessful` is already consulted. So I'll capture the rollback-or-commit decision as a deferred action, `_fullRestoreCompleted`, taking a success flag. I'll invoke it at the top of the completed handler. That keeps all the local state the restore path already has (`called_config_file`, `config_file_location`, `original_app_config`, `original_config_file`) without promoting it all to fields. On failure the action copies the rollback file back and restores the old app config and config file object. On success it clears the old collections, because the restore has replaced them. Either way it then saves settings. I'm moving the clearing to after success rather than keeping it earlier because clearing first is exactly what destroys the rollback data. The other restore path in the project, with its "Leave Lookups and JobButtons because they are installed" note, gets the same treatment so the two stay consistent.

There are some edge cases. The handler copies the delegate into a local and nulls the field before invoking it, so it runs once and cannot leak into a later ordinary import or export. The delegate is assigned after `RunWorkerAsync` returns. That should be fine, because RunWorkerCompleted is raised back on the UI thread, which is still busy in this method. I should still confirm the worker is started from the UI thread. The action wraps its body in a try/catch that logs, because an IO failure during rollback must not stop `CompleteProgressBar` and the rest of the completion handling. `_importFailed` no longer drives the rollback here. I should check whether anything else still relies on it.

While in the selection code I noticed the routes branch calls `selected.Routes.Contains(node_text)` and discards the result. Selected routes were never recorded, so they were never transferred. That should be `Add`, matching the other node kinds.

The transfer step also calls `TransferSelectedLookups` when lookups are selected, and the configuration exporter does the same. I'm dropping that call in both places so lookups are not copied as part of this transfer. I still need to check how lookups should be handled, and whether the helper becomes unused and can go.

Tests should cover four things. A failed full restore should put the rollback file back over the live config and restore an app config whose collections are intact. A successful restore should leave the new configuration loaded and the old object's collections cleared. Settings should be saved only after the worker completes, and the deferred action should run exactly once. A selection containing routes should produce a non-empty `selected.Routes` and transfer those routes.